The scene-building code repeats itself. Every scene creates its ChangeSceneAsync object by hand. The story screens, the event list and the header shop each build their own gem-store pop-up with PurchaseManager, and those copies have already drifted apart: the story version has no header or footer entries in its list. Scroll views are also built by near-identical helpers in more than one file. I want one shared way to build each of these, so that every scene gets the same gem store and scroll layout and a future fix only has to be made in one place.

In this file, StoryScene adds ChangeSceneAsync inline by calling Add on a fresh "ChangeSceneAsync" object under the canvas. It also builds its gem pop-up through the local PurchaseCanvas. That method creates a hidden root with a Scroll/Content pair, gives the content a ContentSizeFitter, and wires PurchaseManager with the scrollRect, the content, the same PurchaseItem prefab for both prefab_M and prefab_S, purchaseText, a CanvasGroup and a TextImage. It ends with a Close button. Elsewhere the shop file has GemShop, which builds the same pop-up with its own ShopScroll helper and adds header and footer entries. The event file calls EvPurchase. The home file has private Change and Scroll helpers that only it can use.

My plan is to move Change and Scroll into the shared helper file as internal, and to generalise the shop's GemShop into an internal GemStore that takes the pop-up's name. I'll keep that name as a parameter because the names differ by scene: the story manager's field is "PurchaseGemsCanvas" and the event list uses "PurchaseGems". Tying the object name to one scene would rename the others. I'm basing the shared version on the shop builder and not on PurchaseCanvas because the shop one is the fuller layout. After that, PurchaseCanvas goes away, and ReplenishCanvas keeps only its own close-button tail. The hunk boundaries make this easy to get wrong, so I need to check it carefully.

Some things can shift. The story pop-up will now take its prefabs and fields from GemStore rather than PurchaseCanvas, so I still need to check that PurchaseManager's serialized fields all get set there. The callers of EvPurchase also need a look once it is removed. A test should load the story scenes and the Event scene and confirm that the pop-up keeps its expected name, starts inactive, has a PurchaseManager with non-null references, and has a ChangeSceneAsync child under the canvas.